The Matrix screensaver has a title option in its settings, but turning it on does nothing in the DirectX renderer. When the title setting is enabled, the words "THE MATRIX" should emerge on screen at startup in the rain's bold monospace style: characters appear individually, with a bright scanning highlight that fades to the normal rain colour, and then the title goes away while the rain keeps running. It gives the screensaver a recognisable opening moment, and it makes the setting actually do something.

Right now MatrixDXEngine initializes Direct2D and DirectWrite, builds its columns, and each frame draws the rain plus an optional easter egg before EndDraw. settings.ShowTitle is never read here, so the title option has no effect in this engine. The emergence animation itself (per-character positions, opacity, and a scanning flag) probably lives in a TextEmergenceEffect class elsewhere in the project. What is missing is wiring that class into initialization, the frame loop and disposal.

In the constructor, after InitializeColumns, I create the effect only when ShowTitle is set, so a disabled title costs nothing. I give it its own bold Consolas TextFormat at size 32 and keep it for the engine's lifetime, instead of creating and disposing one each frame the way the easter egg handles eggFormat. To give the effect accurate character cell sizes, I measure a single "M" with a throwaway TextLayout, which I dispose right away. The effect takes the screen size and the shared rand so its timing matches the rest of the engine. In the frame loop, I draw the title after the easter egg so it sits on top, and only while the effect is not complete. Each character uses highlightBrush while scanning and primaryBrush otherwise, with Opacity set from the item.

Edge cases: brush Opacity is shared state, so any code that draws after the title, or anything at the start of the next frame, may inherit the title's opacity. That needs checking. The 40×60 layout rectangle has to be large enough for a 32pt glyph. titleFormat has to be disposed next to textFormat, before the render target and factories. A test should confirm that no effect is created when ShowTitle is false, and that drawing stops once IsComplete becomes true.